The generated admin dashboard controllers no longer line up with the current Fenlalio MvcLib API and need to build cleanly against it again. The formatted text of the admin "more options" menu area must still render its arguments in order, with missing values shown as empty strings.

When `_spnFenlalioAdmin_MoreOptionsMenuArea.Text` is a `StringFormatValueWrapper`, the code iterates `stringFormatWrapping0.Values` with a loop variable typed as the non-generic `IValueWrapper`. The elements of `Values` are probably `IValueWrapper<string>` now, so the loop should use that generic type. Then the loop body reads a typed string, though C# foreach still inserts a silent cast to the declared type, which fails at run time if an element is not an `IValueWrapper<string>`. The surrounding behaviour stays as it is: one entry per argument, in order, and an argument with no value becomes an empty string instead of being dropped.

The other generated files need the same treatment. Their stale usings go. The `MVCViewLink` and `MVCViewLabel` constructors currently get the reference name through `referenceName:` or `viewElementId:` named arguments, and those become positional because the two disagree on the parameter name. A test should render a format with several arguments, one of them null, and check the order and the empty string.